The method that looks up localized UI text has a name that says nothing about what it does. Every label, button caption, title and detail line in the interface goes through it, so the call sites are hard to read and review: nobody can tell at a glance that a line fetches translated text. I want the lookup, in every overload and everywhere it is called, to have a short, descriptive name that makes its purpose obvious. What each call returns must not change.

In this file the details list for a link entry is built from several localized strings. If the entry's link type is Url or Unknown, one localized line is added. For a File or Folder entry whose file exists, the code adds the size text from the native client utilities, then two lines. Each of these is a localized label plus a short separator and a date formatted from the file's LastWriteTime or CreationTime. If the directory does not exist, another localized line is added. Every one of these localized strings comes from the static method `_x__x_xx_xx_x___xx_` on `_x_x_xx___xxx_x_x_x___`, called with a Decode result, 0 and false.

There is no fault in how the code runs. The need is readability. The method name is an unclear run of underscores and x's, so a reader can't tell from the call that it is a text lookup. Since nearly every piece of user-facing text in the UI goes through it, that unclear name shows up everywhere. I am renaming it to `GetText`, which says what it does and fits the usual naming for translation lookups.

I am choosing a plain rename, not a wrapper method with a readable name that forwards to the old one. A wrapper would leave two names for the same operation, and the unclear one would keep spreading. A rename keeps one entry point and the same signatures. The arguments stay the same: the Decode call, the integer, and the boolean. The string concatenation around the calls stays the same too, including the separators and the date-formatting method on `_xxx_x_xx_____xxx_xx_xxx`. So the text that ends up in `_details` should be identical. I am not touching the Decode calls or their strings. They only supply the lookup key, and this rename has nothing to do with them.

The rename has to reach every caller or the build breaks. This goes well beyond this file. The import dialog code sets button labels, cancel text and confirmation message text through the same method, including the overload that takes a string array of substitution values, so both overloads must get the new name. The sort-order label switch also returns its strings through it. A separate localization class, `__xx__x___x__x__x_x____x` in another namespace, has its own lookup method with a similarly unclear name. It is used for the calendar import window's header, date range label, title and count text, and it should be renamed to `GetText` as well so the two read the same way. I still need to check whether anything calls these methods by name through reflection, bindings or string lookups. A compiler rename would not catch those.

The edge cases are the overloads and any derived or partial declarations. If one of them were missed, a caller would not compile. Or worse, if an old-named member were kept for some other reason, a caller might silently bind to it. I will also check that no existing member on either class is already called `GetText` with a clashing signature, which would make calls ambiguous or pick the wrong overload.

For testing, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, a test should pin down that the details for a Url or Unknown entry, an existing file, and a missing folder come out with the same strings as before. It should also check that a lookup with substitution values, like the event count label, still formats its arguments into the result.